The task-executors position selector no longer fits the shared positions-selector base that now lives in ClientCore. The base only hands over a position id and an optional deadline, not a display name. Executors must still show each position's proper title, duplicates must stay ignored, and the executor-role selector that builds on this class must keep working.

Right now this view model overrides AddSelectedPosition with a signature that takes the position id, a ready display name and a deadline. It first returns early if an executor with that PositionId already exists. The base it derives from probably now declares only the id-and-deadline form, so the old override no longer matches anything. I can't just drop the name parameter. The executor role view model still overrides the three-argument version, and it relies on receiving the name.

So I keep both forms. The id-and-deadline override looks up the org unit through _repository.GetOrganisationUnit. It builds the title with OrganisationUtils.GetTitle, passing the person from GetPersonOnOrganisationUnit. It then forwards to the three-argument method, which becomes a protected virtual so the role subclass can still override it. This is also why the using directives for DataClasses and the ClientCore PositionsSelector namespace are needed. The duplicate check stays in the named overload, so both entry points share it. GetOrganisationUnit returning null for an unknown id would throw on orgUnit.Id, and I still need to check whether that can happen. A test should cover three things: a position added by id shows the GetTitle text, adding the same id twice leaves one executor, and the role subclass's override is still reached.